The comparative evaluation edit controller in the Tendering area does not compile. Its generated base class imports many namespaces that this project does not reference, from BI value columns and charts to document management, the basic marketplace models and several contract namespaces. Its code also reads members such as the area name, the tool bar item enumeration, layout element fields and stored action arguments, and nothing declares them. The neighbouring comparative evaluation controllers have the same stale imports. The project needs to build using only what it really depends on, with no change in behaviour, so the editing form can be worked on and tested again.

Today, ComparativeEvaluationEditControllerGenerated is a single abstract class deriving from ProcedureDocumentControllerBase<ComparativeEvaluationEditModel>. Its file opens with a long run of using directives. Many of them name namespaces this project probably does not reference: the BIMvcLib value column and value row namespaces, the MsChart graphs, the DocumentManagement elements and backward-compatible helpers, the basic marketplace models and contracts, TypeInfo, the localisation backward-compatible namespace, and the BLTemplate business-line models. A using directive for an unknown namespace is a compile error on its own, so the file fails whatever its body holds.

The body has a second problem. It reads the area name, the ToolBarEnum items, a set of layout element fields (buttons, divs, table cells, field sets) and a group of fields holding arguments from earlier actions. None of these are declared in the class as it stands. Those declarations belong with the rest of the generated controller. The cleanest way to bring them in is to let the class be split across files, so I will mark it partial and keep those members in a separate piece of the same class. The other piece must match exactly: same namespace, AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated; same name; public abstract partial. It can leave out the base class because this file already gives it. I prefer this to pasting the members into this file, because that keeps generated declarations apart from the hand-shaped body and leaves this file's body unchanged.

For the imports, I will remove only directives whose namespaces nothing in the file uses, and keep the ones the body clearly needs: MvcLib, Controllers, Expressions, the ViewElements elements, forms, grids and tree namespaces, TreeModel, Common, Helpers, the ReferenceData models, the tendering models and contracts, the procedure profile engine and meta model, and the BLTemplate tendering models, generated models and service contracts. Taking out a using can never make a name resolve to a different type than before, because any name two namespaces both supplied would already have been an ambiguity error. What needs care is extension methods: a call can depend on a namespace that no type name in the file mentions. The compiler will flag any such case, so I will build after trimming rather than trust a reading of the file.

The same cleanup is needed in the sibling comparative evaluation controller and in the other generated piece. They import custom actions, the address book, contribution, data sheet base, raw custom actions, exports, the sitemap and more that the project does not reference. The sibling controller also has a block that opens a TenderingServiceClient, and I still need to check that it matches the service contracts the project actually references. Those files should get the same treatment, and I will look over any further files that import the same missing namespaces.

Edge cases are mostly about the partial split. The layout fields and argument fields must be declared in exactly one piece, or they become duplicates. The access level must stay protected, since derived controllers and the other generated pieces reach them. If the partial keyword is missing on either piece, the build reports two declarations of the same type instead of merging them, so both pieces need it.

For testing, the main check is that the project builds cleanly with no unresolved namespace or missing member errors. Beyond that, a test should confirm that ComparativeEvaluationEditControllerGenerated is still abstract and still derives from ProcedureDocumentControllerBase<ComparativeEvaluationEditModel>. It should also confirm that a concrete edit controller can be created and reports the Tendering area. Together these show that the split and the trimmed imports left the controller's shape and behaviour as they were.